On the week menu and on a week's level previews, a swipe that starts on the active card and goes past the first or last card should just snap back. It should never be taken as a tap that opens the week or starts loading a level.

The carousel tests swipe at y=640, below the cards, so they never cover a swipe that starts on the active card. The "no card before the first" case only checks that week1 springs back to 204.8. My guess is that the input handling decides between tap and swipe by whether the carousel actually moved. At either end nothing moves, so the release over the active card is probably read as a tap. That would open the week or load its levels, which is bad because it sends the player somewhere they did not choose.

The classification has to depend on how far the finger travelled, not on whether the list shifted. Clamping the carousel does not help: it already stays put, and that is exactly what lets the tap through. The tests should start the backward swipe at (400→700, 384) on the week card and check that "loading" never appears. On the level screen, a forward swipe from 512 to 212 past preview3 should snap back with preview3 at 204.8 + 716.8·0.07 and load nothing. The ordinary Tap(512, 384) afterwards must still reach levelLoader.